Closing the main window during an exit that is already under way (File > Exit, or an exit from the licence forms) starts the whole application exit again. On Mono this re-entry closes other open forms a second time, can raise events on forms that are already disposed, and an exit during startup leaves Application.Run failing on a disposed main window. The exit should run once and end cleanly. Separately, the Report menu should follow the renewal state when a new plan is created.

Right now Frm_MDI_Closing always sets isTimeToExitTheApplication and calls Application.Exit. The comment in the menu_Exit branch even says the Closing handler sets the flag again, which is the problem: on Mono, Application.Exit raises Closing of this form again, so the handler re-enters and starts a second exit. If a caller has already set the flag, the exit is already running, so the handler should just return. There is one harder case: an exit requested from the licence forms arrives while Load is still running START. Mono would dispose the main form inside its own Load, and Application.Run would then fail on it. So when the flag is set and APPLICATION_LOAD.Application_Start is still true, I end the process with Environment.Exit(0) instead of returning. When the handler itself starts the exit, Application.Exit has already closed this form by the time it returns. Letting the original close go on would raise Closed on disposed children on Mono, so I set e.Cancel to True afterwards. I also rewrite the menu_Exit comment so it says why the flag is set beforehand.

In the new-plan branch I enable menu_Report as Not REGISTRY.AAP_Registry.RenewStatus, next to the other menus that branch turns on. A test should set the flag, close the main window while another form is open, and then assert that the main window is disposed and the other form is not. That shows the exit did not run a second time.